The page code under SELDALIA.Views has misspelled identifiers. The school lookup dictionary is called `shcool`, the student lookup is `studet`, and the WebView navigation helper is `ChageWebViewURL`. These typos make the code harder to read and search, and easy to get wrong. The names should be spelled correctly across the views, with behavior left exactly as it is.

In this file, three places read the school serial number the same way: `shcool[schoolddl.SelectedItem.ToString()]`. Two of them are in the methods that build a JSON post with AccessToken, MenuType, stuSno and SchSNo. The third is `DatePickerDate_DateSelected`, which looks the value up and then never uses it. The dictionary's name is just a typo for "schools". Other views use the same misspelled member, along with `studet` and `ChageWebViewURL`, so this looks like a shared field on a base page or partial class. I am renaming it to `schools`, and in the other views also `students` and `ChangeWebViewURL`.

This is a pure rename, so the risk is a compile break rather than any change in behavior. The declaration has to be renamed together with every reference in every view, or the build fails. Dictionary keys like "全選" and the URL strings stay the same. No new test is needed. A clean build, plus a search for leftover `shcool`, `studet` or `Chage` spellings, should confirm the rename is complete.